The tokenizer silently drops characters it has no entry for in the char list, such as a "?" after a word. It also drops a hyphen or apostrophe that stands alone between spaces. These characters should come out as tokens of their own, so no text is lost. This should hold whether the lists load from a folder, an archive file or memory.

In the branch for a character missing from the char list, and in the branch for a HYPHEN or QUOTE state with no WORD on either side, the tokenizer builds a span from lastEnd with length start - lastEnd. It then advances start and sets lastEnd past it. The character at start is therefore in no span at all. That is why "Baia Mare?" loses the "?" and a lone "'" disappears.

The smallest fix keeps the existing bookkeeping and widens the span by one, to start - lastEnd + 1, so the ending character is its last character. A separate span just for that character is the alternative the code suggests, but widening matches how a word span takes in what was skipped before it. I still need to check that the leading skipped text is trimmed later, so "?" and "'" come out bare. The existing test should get a "?" right after the multiword "Baia Mare" and a standalone "'" between words. It should expect "?" and "'" as separate tokens for all three ways of loading the lists. Hyphens inside words, as in "nord-vest" and "s-a", must stay whole.